The echo ghost that lingers where an enemy was seen has three problems. It shows the wrong material instead of the faded copy prepared for it. It starts its animation at the wrong point. And non-enemy objects with this linger behaviour still run the echo cleanup every frame. Ghosts should look and pose like the enemy at that moment, and the cleanup should run only for enemies.

When MeshLinger spawns the linger object, it instantiates a copy of the first material. It sets _EchoEditOutline from the original alpha and zeroes the copy's alpha. But it never assigns that copy to anything, so the ghost keeps the enemy's original material. I need to put objMat on the SkinnedMeshRenderer found via GetComponentInChildren on lingerObject. That probably assumes every enemy prefab has a skinned mesh child, which is worth checking. The animation sync takes normalizedTime modulo stateInfo.length. Length is in seconds, but Animator.Play expects a normalized 0–1 offset. So a looping state past its first cycle, in a clip whose length isn't 1, lands on the wrong frame. Taking the value modulo 1.0f keeps only the fractional loop position, which is what Play wants.

Update also calls RemoveUnRefEcho unconditionally. That cleanup concerns the EchoMonitor's enemy echoes, so I'll gate it on CheckType being TypeOfCheck.Check_Enemy rather than strip it out. Other check types then skip the work. A test should confirm three things: the ghost's material shows the modified outline and alpha, a looped state resumes at the matching fraction, and non-enemy lingers don't touch EchoMonitor.